Several places in this Android activity compare the platform version against a raw integer by casting `Build.VERSION.SdkInt` to `int`. The keyboard-hiding call also passes a bare `0` where a typed flags value is expected. A redundant local variable sits in the message handler as well. These make the code harder to read and review. The goal is a pure readability cleanup using the typed platform constants, with no change in behavior.

Right now the toast setup checks `(int)Build.VERSION.SdkInt < 30`. `AdjustTabsWidth` checks `(int)Build.VERSION.SdkInt >= 30` before reading `WindowManager.MaximumWindowMetrics`. `HideKeyboard` calls `HideSoftInputFromWindow` with a literal `0`. Each of these works, but the magic number 30 means nothing unless you already know it is Android 11. The cast also hides the intent from anyone reading the code. So I'll compare directly against `BuildVersionCodes.R` and pass `HideSoftInputFlags.None`. `R` is API 30, so `<` and `>=` keep exactly the same boundaries. `None` is the zero-valued enum member, so the flags argument stays the same. I'll update the comment in `HideKeyboard` to say "no flags" instead of "flag 0" so it still matches the code.

In the `MessageType` handling there is a `commError` local that only copies `communicationError` before calling `_configHart.OnCommandReceived`. I'll drop it and pass `communicationError` directly. The switch expression that maps the `HARTErrorType` values stays as it is. Nothing else needs to change alongside this.

A test, if anyone writes one, should pin two things. On API 29 the custom toast view is used and on API 30 the plain one is. Keyboard hiding with no focused view still tolerates a null token. Mostly this is covered by building and a quick check on devices either side of API 30.